We have no test showing that calling the managed early-init entry point for trigger event jobs actually reaches the engine's own EarlyJobInit, instantiated for the caller's job struct. If the generic instantiation is wrong or skipped, trigger jobs fail at schedule time. We need a test that pins down this behaviour.

ITriggerEventJobExtensions.EarlyJobInit<T>() is meant to forward to the native generic EarlyJobInit, closed over the job struct T. The existing PhysicsWorldTests cover bodies and joints, but nothing confirms that this call dispatches with the right generic argument. A struct nested in the test class will do as the job type, with its Il2CppClassPointerStore entry pointed at the matching native class in Tests.dll so the runtime can resolve it.

To watch the dispatch without running the engine's real job-reflection setup, I would replace the native method body through NativeRuntime.SetMethodBody. The replacement records NativeRuntime.Method(method).GenericArguments[0].Managed and returns IntPtr.Zero. The test then asserts that the recorded type is typeof(CountTriggers). The body override is shared across tests, so I restore it in a finally block by passing null. That way a failed assertion does not leave the stub in place for later tests. The struct needs no fields, because only its identity matters.